The environment type that every drawing and selection object receives is misspelled "PainterCanvasEnviroment", and so is the property that holds it. The misspelling spreads into public constructors and members, so it makes the API awkward to read and search. The name should be spelled correctly everywhere it appears.

HitSelection stores the shared environment in a public property named PainterCanvasEnviroment. Its constructor takes the same misspelled type and assigns it, and Draw passes it to _other.DrawSelection. MultiSelection, LoopSelection, OvalSelection, PolyLine and FloodOutline follow the same pattern. They read InteriorBrush, SelectedBrush or SelectedEdgePen through that property. The typo sits in both the type name and the member name, so I rename both to PainterCanvasEnvironment together. Fixing only one would leave the other misspelled.

A plain rename keeps behaviour the same. No alias or obsolete shim is needed for the old name, since this looks like an in-app type and not a published library, though I haven't checked that. The type's own declaration, the interface that probably declares this property, and every call site that constructs these objects or calls DrawSelection still need to be looked at and renamed. The build is the real check: any missed reference will fail to compile. The existing drawing and selection tests should still pass with no changes in behaviour.